The boss's meteor skills, the plain meteor rain and the meteor obstacle rain, should drop one batch each time the skill animation calls its action, and nothing more once the skill ends. Extra meteors change how hard the fight is and waste pooled objects, so we need a regression test for this.

The logic for bsMeteorRain and bsMeteorObstaclesRain probably lives in the boss state code, and I still need to check how it reacts to CallSkillAnimationAction and EndSkillAnimation. My guess is that spawning is tied to per-frame updates or a flag that never clears, so meteors repeat or keep coming after the skill. Whatever the fix there, I want a test in MainRoomTests that drives the skill from outside. It sets the state with curBossState.ChoiseOfAction, fires the animation events by name, and counts active objects in the pool lists, element 21 for obstacle meteors and element 7 for rain meteors.

The test turns on playerIsInvulnerable so a hit cannot end the fight mid-check. It expects one active obstacle meteor and two rain meteors after a short wait. It then fires EndSkillAnimation, waits 1.5 seconds, and expects the rain count to still be two. That holds only if the meteors already spawned are probably still active by then. It finishes with NoErrors.